In the source-database readers of the migrator, local variable names do not match what they hold. The loop that reads the TagSource rows builds each item in a variable called timelineShare, though each item is a SourceTagSource. In the statistics readers, the loop variable for each query result row is called col, though it is a whole row indexed by column position. Anyone reading or extending this position-based mapping code is misled about what is being built and what is being indexed. The names should say what the values are, and behaviour must not change.

The TagSource reader runs a query and iterates over each row. For each row it resolves a SourceTagSource named "source" from the container. It fills thirteen properties by position, from row[0] through row[12], using SourceSqlCeValueHelper: GetInt for DisplaysTimestamp and GetString for the rest. Then it yields the item. The variable holding it is called timelineShare, a name that probably came from copying another reader. It has nothing to do with tag sources. The statistics readers have a related problem in the opposite direction. Their foreach variable is col, but each element of the Query result is a row that the code indexes as col[0], col[1] and so on. So the code reads as if it indexed into a column.

The fix is a rename only. I call the TagSource item tagSource, and I call the loop variable in both statistics loops row. That matches the row naming the TagSource loop already uses. I considered a broader cleanup at the same time: mapping by column name instead of position, or collapsing the repeated SourceSqlCeValueHelper calls. The comments already say that positional reads depend on table column order. Reworking that would change behaviour and risk, though, and here I only want the names to stop misleading. I keep every index, converter choice and property assignment exactly as it is. That includes the DBNull check on GroupId, the as string casts, and the per-row cancelToken.ThrowIfCancellationRequested call.

The rename has to be complete inside each loop, including the final yield return tagSource. Otherwise the code does not compile, so the compiler catches any missed spot. Nothing outside these methods refers to these locals, so no callers change. The existing comments about positional reads and per-row cancellation still hold after the rename.

Because behaviour does not change, no new test logic is needed. Any existing migration tests should pass unchanged. If there is a test around the TagSource reader, it should confirm that each of the thirteen properties still gets the value at its original position, with DisplaysTimestamp read as an int. For the statistics readers, a test should confirm that a DBNull GroupId still maps to null.